The document registers' filters for author and partner group (the UCSprComboVert vertical combos) have no server data behind them. They need the list of users, each shown as login and full name. They also need the partner groups, limited to the current organisation so another firm's groups never appear. The flow's exchange mode also has to be stored per organisation. Saving it again must replace the value, not add a second record, so reading it back returns the latest setting.

The filters in the registers are vertical combos that take a code-to-text dictionary. The document-params data manager (IDFDocParamsData) has no call that produces such a dictionary for IUSER or HBPARTNERGRP, and it has no way to persist the exchange mode. I am adding a single generic GetSprValues(table, org) instead of one method per table, because the combos all consume the same dictionary shape. The per-table part is which columns form the text and whether rows are filtered by IDORG. For IUSER the text joins CD? No — it joins the login NAME and FIO with a "~" separator, which the combo probably splits for display. IUSER is global, so it gets no organisation filter. HBPARTNERGRP has an IDORG column and must be filtered by it. The text there is just NAME.

For the exchange mode I am adding SaveXchgMode and GetXchgMode keyed by organisation. Saving has to upsert, or delete and then insert, so repeated saves keep one row. I still need to check which table holds this setting. The test seeds a user, a partner group for Org and another for Org + 1. It clears the groups for both organisations first so leftovers from earlier runs don't interfere. It then checks that the user text is formatted correctly, that only the group belonging to this organisation comes back, and that the second save of the mode wins.